The handler that adds a field sample uses locals with leftover, meaningless names. These include sampletype2 for the chosen sample type and Name2 for the parent field test's name. The same style of names (data1, lg, tablerow, dd, para) appears across the borehole dialogs. Anyone reading the handler has to trace each variable to learn what it holds. The code should use names that say what each value is, so the row-building logic reads plainly. The dialog's behaviour and stored data must stay exactly as they are.

Right now the add-sample handler reads sampletypecombo.SelectedIndex and walks an if/else chain from 0 to 6. Each branch assigns a string such as "undisturbed", "leachate" or "other" to sampletype2. It then pulls the field test's name into Name2 and its type into Type. After that it fills a new FieldSamples row and adds it to Dset.FieldSamples. The "2" suffix means nothing. It only makes a reader wonder whether some other sampletype or Name exists that it is meant to be told apart from.

I'm renaming sampletype2 to sampleType and Name2 to fieldTestName. Those names match what they hold and how they get written to the Sampletype and Fieldtestname columns. I thought about turning the index chain into a lookup table or a switch. That would change the structure, and the comment warns that the index is tied to the XAML item order. I'd rather keep this a pure rename so the mapping stays easy to review. depthfrom2, samlpeindex2 and Type have the same kind of naming problem. I'm leaving them for now to keep this step small.

The same cleanup goes into the sibling dialogs, with renames only. In the add and edit field-test code, lg becomes log and data1 becomes fieldTestRow or fieldTest. In the add dialog, tablerow and tablerow1 become dataRow with per-table names. In the attachment dialog, dd becomes attachRow and para becomes imageContainer. In the edit dialog data1 is a public field, so I need to check whether anything outside the class uses it. Column names, the strings stored for each index and the DBNull handling must not change. A test should add a sample for each combo index and check that the Sampletype and Fieldtestname values come out the same as before.